The game-play scene's partial class for death-blow camera, combos, dashing, auto-skills, rolling and the dominion-war result callbacks no longer builds. It still refers to timing, loader, server-call and chat members of MainController, animation-state constants on Attacker, a range field on the skill data, and response members on WWWProxy that the rest of the project no longer exposes under those names. This file should be brought back in line with the current APIs so it builds. Cooldowns, combo timing, skill range checks and server retry behaviour should work as they do now.

This part of GamePlayScene drives several gameplay paths. It reads MainController.GamePlayTime for the dash cooldown, for the skill start stamps and for the end of the death blow. It adds MainController.FrameTime to the combo display timer. It calls LoadFXObj, the SCV_ server requests and the CHAT_ notices through MainController.instance. It checks the skill range against Range_X. It branches the attack chain on Attacker.STATE_PEACE and STATE_ATTACKn. In the dominion callbacks it tests WWWProxy for nowWWW, isSuccess and callback. None of these names fit the members that MainController, Attacker, stSkillData and WWWProxy now offer, so the file fails to compile. The sibling files, such as GuildWarBattle and the scenario-result partial, are being moved to the same names at the same time.

The fix is a rename, with the meaning kept. Game-play time becomes MainController.curTime and the per-frame step becomes MainController.deltaTime. The FX loader, the SCV_FinishSuppressRevolt and SCV_FinishDominion* requests, and the CHAT_RefreshDominion and CHAT_NoticeDominionWar notices go through MainController.dataMgr. The auto-skill range check uses nAttackDistance. The combo chain uses STATE_NAME_READY, STATE_NAME_ATTACK1 through STATE_NAME_ATTACK4 and STATE_NAME_ATTACK6 through STATE_NAME_ATTACK8, plus the 3_1 and 5_1 variants. I could add alias properties on MainController or Attacker to keep the old names alive. That would leave two names for the same thing, though, and every other caller is already moving to the new ones. So I update the call sites here and leave those classes alone.

The WWWProxy change needs the most care, because it touches control flow. Each of the three dominion callbacks first treats a failed request as a connection failure and offers a retry. That retry re-sends the same SCV_ request with the same callback. Only after that does it parse the JSON result. Under the current proxy, a failed request is seen through error being non-null, completion through isDone, and the body through text. The order must stay the same: check error first and return after queuing the retry, then parse text only when isDone. Otherwise a failed request could fall through to JSON.Parse on an empty body. The comment above the first check still talks about nowWWW, so it probably needs a look.

Some behaviour depends on the new members meaning the same as the old ones. The one-second dash cooldown appears in CanDashToMob, CanDashToTrigger and the dash entry point. It compares curTime with fDashAttackTime plus 1, and the same clock is used when fDashAttackTime is stamped. The cooldowns for the skill slots and the mount skill work the same way, between fSkillStartTime and fTermSkillCool. If curTime ran on a different clock from the old value, for example one that keeps moving during the finishing-blow camera, the timers would drift. EndDeathBlow's comment depends on game-play time not counting that camera time. I should confirm that curTime pauses the way GamePlayTime did. I should also confirm that deltaTime is the scaled frame step that the 3-second combo hide expects.

For nAttackDistance, I need to confirm it is in the same units as the vEnemyPos magnitude it is compared against. If it is not, auto-skills would fire from the wrong distance. The state constants must map one to one. Attack 4 still switches the animation type to 1, and the 3_1 and 5_1 states still reset it to 0 and restart at attack 1. Rolling stays allowed from the ready state.

Beyond a clean compile, a test should cover these points. A second dash within one second is refused, and one after it is allowed. A skill does not fire while curTime is within its cooldown. A skill is skipped when the enemy is farther than nAttackDistance. The combo display hides after 3 seconds without a hit. Each chain state advances to the expected SetAttack index. A dominion callback with error set shows the retry box and does not parse. A callback that completes with isDone parses result from text.